Entering and leaving a fight quietly skips the fight scene or fight panel when either singleton is missing. The battle then half-starts or half-closes with no error. A missing fight scene or panel should fail loudly, so broken setup is caught at once.

Right now `EnterFighting` opens `FightScenes.Instance` and `Panel_Fighting.Instance` only when each is non-null, and `ExitFighting` closes them under the same checks. Both singletons are required for a fight. If one is absent, the flow goes on anyway: `LogicHelper.WaitFor(loaded)` runs, or the map camera is restored, with a missing scene or panel and nothing to say why. I want to call `Open` and `Close` on them directly, so a missing instance throws right at the call. Keeping the checks and adding a log would still let the fight go on in a broken state.

I keep the `Panel_Information` and `MapCameraControl` checks as they are. Those look truly optional, though that is worth confirming. The related fight code drops its defensive null returns the same way. A test should pin down that entering and leaving a fight with both singletons present still opens and closes both, and that a missing one throws instead of being skipped.